When an existing supplier order has had all its lines deleted, adding a product saves the order header again instead of reusing the order it already has. This can create a duplicate order. Separately, after the order is reloaded, the displayed state name does not refresh. Adding lines should reuse the existing order, and the state name should update on reload.

Both product-adding paths decide whether to store the header first by checking `_innerData.Lineas.Count == 0`. The header has to be stored so the new line can carry its `PedidoProveedorID`. The line count is the wrong signal. An order that is already saved but whose lines were all removed also has zero lines, so the code goes back into the save-header block and builds a new `PedidoProveedorRowKey` for an order that already exists. What the block actually needs to know is whether the order has an identifier. I'll test `_innerData.PedidoProveedorID <= 0` in both places and update the comment to match. The save inside the block probably assigns the ID; that still needs checking, so that a second line on a new order skips the block.

The reload method re-reads the order and raises `Estado`. A display bound to `EstadoNombre` probably depends on that state, so it needs its own notification too. Tests should cover three cases. Deleting every line of a saved order and then adding a product keeps the same ID and creates no new order. A brand-new order gets saved exactly once. Reloading raises `EstadoNombre`.